In the relation item code for the follow and follower lists, the local flag that decides whether to show the single-direction marker or the mutual "both" marker is named `_bool`. That name says nothing about what it means, so readers have to trace the toggling to see that true means a mutual relationship. Give it a clear name. Behaviour must stay exactly the same.

In the FOLLOW branch the flag comes from `GetOtherRelations(_otherType)`. In the FOLLOWER branch it comes from `GetMyRelations(_info.UserId, _otherType)`. In both branches it is used the same way. When it is false, `Obj_Follow` or `Obj_Follower` is shown. When it is true, `Obj_Both` is shown. So true means the relationship runs both ways, and I'm renaming the variable to `_isBoth` in each branch. I'm keeping the leading underscore because the neighbouring locals in this method (`_info`, `_otherType`, `_wndType`) use it.

Each branch declares its own local in a separate block, so there's no scope clash when both get the same name. The manager calls, their arguments, the negation for the single-direction object, and the `Obj_NewFollower` check on `_info.isRead == 0` all stay as they are. The other option was to rename the manager methods so the meaning is clear at the call site. That would touch `MgrMyRelation` and every caller, which is more than a local readability fix needs. Nothing outside this method should change. For tests, the existing visibility outcomes only need to hold: `Obj_Both` shows exactly when the relation lookup returns true, and the single-direction object shows otherwise, in both list types.